Tests that check tray balloons need to read each balloon's title on its own. The harness records every balloon as one string with title and text joined by ": ". Text can also contain a colon, so the title cannot be split out reliably. Each record needs a separator that cannot be mistaken.

When the tray raises BalloonTipShown, the harness finds the last open BalloonWindow and adds an entry to Balloons. It reads the Title property by reflection using only the Private flags (NonPublic | Instance), then appends ": " and the window's Text. The new service tests want the titles alone, cutting each entry at the first separator. Balloon texts and titles are free-form messages, and a colon inside them would make that cut land in the wrong place. " | " is very unlikely to appear in that prose, so I'm switching to it and updating the field's doc comment to match.

I'm also dropping the NonPublic-only binding flags from the Title lookup. Title is probably a public property. With only NonPublic | Instance, GetProperty would return null, and the handler would throw before anything is recorded. I'll confirm that against BalloonWindow. A test should check that Titles() returns exactly the expected balloon titles.